On a fresh database with no classifications, opening Довідники → Класифікатори, switching to another tab and back brings the application down. The classifier list then has no selected item, and the code that refreshes the add, edit and delete tools crashes on it. The tab should come back normally. With nothing chosen, add and delete should be disabled, even if the previous view left them enabled, and edit should be treated the same way. Users of a new installation should not lose their session just by switching tabs.

When the classifier view is activated, the menu update reads `ulClassif.ActiveItem.Key` to decide whether `add_rec`, `del_rec` and `edit_rec` are enabled. Code "7" always enables them. Any other classifier goes to `Convert.ToInt32(ActiveItem.Tag) > 0`. Further down, `itag` is computed from `Convert.ToInt32(ulClassif.ActiveItem.Key)`. All of these dereference `ActiveItem` directly. An empty database leaves the list with no items, so `ActiveItem` is null and every one of these reads throws `NullReferenceException`.

I considered returning early when `ActiveItem` is null, but that would leave the toolbar as the other view set it. If that view had enabled `add_rec`, it would stay enabled on an empty book, which is wrong. Null-conditional access gives the right result without extra branches. `ActiveItem?.Key == "7"` is false for null, so the code falls into the Tag check. `Convert.ToInt32` of a null object, or of a null string, yields 0, so the `> 0` test fails. `add_rec` and `del_rec` then take their disabled path, which I expect is the existing else branch. For `edit_rec`, the code after the "7" check still needs a look to confirm it disables too. `itag` becomes 0 in the same way. I still need to check what `itag` drives downstream, so that 0 means "no budget classifier" there and not something that enables tools.

A test should run against a database with the test classifications deleted. It opens the view, links another control, and forces `add_rec` enabled to mimic what another view leaves behind. It then reactivates the classifier tab, pumps messages, and asserts that no exception occurs and that `add_rec` is disabled. It also has to restore `Globals.MainWindow`, `Globals.Ctx` and the access cache afterwards.